Several identifiers in the viewer carry English spelling mistakes. The child window's scale-change event is named ImageScaleChageEvent, its constructor parameter is mdiParemt, and the close-all toolbar button is named toolStripButtonWidowCloseAll. The picture box control also has misspelled members. Subscribers and UI tests have to type these wrong spellings, which makes the code harder to search and read. The event is public, so callers must use its name. I want it to be ImageScaleChangeEvent, and I want the other names to be corrected, with no change in behaviour.

In ChildForm, the custom event ImageScaleChageEvent keeps its handlers in the backing field _imageScaleChageEvent. The add and remove accessors are Synchronized, and they combine or remove delegates on that field. The ImageScale setter and the size-mode setter both invoke the field directly. The constructor that is actually used takes a parameter named mdiParemt. None of this is wrong in behaviour. The names are simply misspelled, and the event name is part of the form's public surface.

I rename the event, its backing field and both invocation sites to ImageScaleChangeEvent and _imageScaleChangeEvent together, so the accessors and the raisers still point at the same delegate. I keep the custom accessors and the Synchronized attribute as they are. The code shows no reason to change the locking, and this is meant to be a pure rename. The parameter rename only matters if the constructor body refers to mdiParemt, so I still need to check every use in that body. Both setters raise the event without a null check. A rename does not change that, and I am leaving it unchanged.

Other code has to follow. The MDI parent subscribes with ImageScaleChageEvent to a handler named formChild_ImageScaleChageEvent, and both names need renaming. toolStripButtonWidowCloseAll is renamed everywhere, including its Name string. In the picture box, panelScroollBarSpace and UpdateImageTopAndScaleWidthSizeMode get the same treatment. Because the button's Name string changes, the UI test that clicks it by name has to use toolStripButtonWindowCloseAll. A build is the main check. Beyond that, that test should confirm that the renamed button still closes every child window, and a scale change should still refresh the parent's zoom display.